The same geometry and label logic is duplicated across the result-screen code. ScreenReading keeps its own rectangle union, and VideoJudgmentReading re-implements the "zero read as O" label mending. Collapse these into one shared definition each, so that fixes land in one place and behaviour cannot drift apart.

ResultScreenLayout already has a private Union that takes the min X/Y and max right/bottom of a set of NormalizedRects. It also has a private Label that runs ResultValueParser.Identity and then replaces '0' with 'O'. ScreenReading carries a near-identical public Union that ReplayWatchRunner calls. VideoJudgmentReading.Grade inlines the same Identity-plus-Replace chain. That makes two copies each of logic that should only exist once.

I'll make ResultScreenLayout.Union public and Label internal, then point the callers at them. ScreenReading loses its Union, its run-merging code calls ResultScreenLayout.Union, and ReplayWatchRunner's cell areas use it too. Grade calls ResultScreenLayout.Label. I'll keep Label internal rather than public because it is a matching heuristic, not API. Before deleting ScreenReading.Union I still need to search for any other callers. Both versions call Min on the array, so an empty input throws either way. A test should pin that Grade still maps "K00L" to "KOOL", and that the union of the cumulative cells is unchanged.